The corridor path resolver does not build: it calls helpers for checking whether a node belongs to the corridor, whether a detector segment is active, and whether an intersection display override matches a key, and none are defined. Corridor node sets, detector filtering and override lookups should work again.

The node-set method already builds a HashSet from CollectPathNodes, filtered through IsNodeInCorridor(network, corridor, nodeId), but that method has no body anywhere in this class. Other parts of this partial class probably also call IsActiveSegment and MatchesOverrideKey with the same gap. I want to supply all three with the simplest meaning the call sites suggest. I keep them as named private static helpers instead of inlining lambdas, since the existing calls use those names and signatures.

A node counts as in the corridor when network.Nodes is non-null and contains the id. The corridor argument stays unused for now. A null node table gives an empty set instead of throwing. A Segment2 is active when it is non-null. An ArterialIntersectionDisplayOverride matches when its AccessPointKey equals the key under OrdinalIgnoreCase. I use string.Equals so null keys compare without throwing.

Tests should check that ids missing from Nodes are dropped, that null Nodes yields an empty set, that key matching ignores case, and that a null segment is inactive.